When orders are written to the local database each time (IsUpdateDBEachTime on), a price-size click on a single account in the mini order window pauses the pending database write timer while the order is recorded. Nothing checks that the timer is started again after the send. If it is left stopped, later updates would silently never be flushed. This behaviour needs to be covered by a test.

The click path on one account stops Global.timerUpdateDB while it records the order. After that it is meant to restart the timer once the order has been handed to the desk. Nothing covers this today, so a change that drops the restart would leave the pending write dead with no failing test. I want a test that sets IsUpdateDBEachTime to true and uses a fresh non-repeating timer with a long interval, so it cannot fire during the test. The test starts the timer, puts quantity 1 in txtQty, and clicks BidSz on bar.Mini.

The test should assert two things: exactly one order reaches bar.Desk.Sent(), and timerUpdateDB is still enabled afterwards. Both globals are static and shared, so I save the original flag and timer and restore them in a finally block. The test timer itself gets disposed through using. Whether the production code really restarts the timer still needs a look; if it does not, this test will show it.